Three problems in the common library need fixing. A ConcurrentList can lose an enumerator's read lock. If code reads Count or another member while the same thread is still enumerating and that read fails, writers on other threads can get in before the enumeration ends. Disposing the enumerator afterwards then fails. Some JSON file writes log errors and carry on, so callers believe a file was saved when it was not. Local cursor lookup reverses nested folders, so "sub\to\file.cur" under the application folder is never found. Each of these should behave correctly and be covered by a test.

In ConcurrentList, every member calls EnterReadLock or EnterWriteLock inside the try block, and the matching exit is in the finally. When the enter call throws, the finally still runs the exit. The case that matters is a thread that holds a read lock through GetEnumerator and then reads Count. EnterReadLock probably throws LockRecursionException because the lock does not allow recursion. The finally then releases the lock that belongs to the enumerator, so a writer on another thread can add items mid-enumeration, and the enumerator's own release fails later. The fix is to move each enter call in front of the try, so the finally only runs once the lock is really held. Count, the indexer getter and setter, Add, Clear, Contains, CopyTo, IndexOf, Insert, Remove and RemoveAt all need the same change. My test holds an enumerator and checks three things: Count throws LockRecursionException, a writer task does not finish while the enumerator is open, and disposing the enumerator neither throws nor blocks the writer afterwards.

The JSON writer's Wrtie helper catches write exceptions, logs them and returns normally. The comment on the plain WriteJsonFile overload calls it the exception, which suggests the converter overloads probably write through this helper. I will keep the log entry and add a rethrow, and I will fix that comment. The test writes into a folder that does not exist and expects an IOException from the overload with a null container, the overload with a container array, and Wrtie itself.

For the local cursor, the loop appends each folder, taken from the end of the cursor path, onto the application path. For "path\to\file.cur" the third attempt therefore becomes "app\to\path\file.cur". I will keep the folders tried so far in a separate string and put each new folder in front of it, so the attempts become "app\file.cur", "app\to\file.cur" and then "app\path\to\file.cur". The behaviour of returning the last path tried when nothing exists stays the same. The test creates "sub\to\file.cur" under the executable's folder and checks that LocalPath points to a file that exists.